The day-detail weather form works, but its code reads awkwardly and carries leftovers that make it harder to maintain. The constructor declaration is split oddly across two lines, the hourly-display method takes a parameter with an unclear name, the "next hour" button counts the hourly forecast through a LINQ helper pulled in only for that, and the icon lookup stores its switch key in a throwaway local. I want this tidied so the form is easier to read and review. Nothing visible should change: same labels, same icons, same stepping limits, same wind-arrow timing.

The form shows one hour of the forecast at a time. AffMeteo takes an index, stops the Vent timer, fills the description, humidity, pressure, temperature, feels-like, cloud, dew point, wind and date labels from ModGetData.PMeteo.hourly at that index, sets the weather picture, saves wind_deg in Sauve_Vent, and works out the arrow's timer interval from the wind speed. Button_Plus_Click advances Tpos only while it is below the hourly count minus one, so AffMeteo never indexes past the end. The icon helper trims the code it is given and switches on its first two characters.

None of this is broken. The problems are readability. The constructor has "public" on one line and the name on the next with stray indentation, which looks like a mistake. AffMeteo's parameter is called MMPos. The "MM" prefix is unclear, and it sits next to the MMetric field, so a reader could take it for another field rather than a plain position. Button_Plus_Click calls Enumerable.Count on hourly, and that seems to be the only reason System.Linq is imported. The icon helper copies Texte.Substring(0, 2) into a local named argexpression that is used once, as the switch subject.

My plan is to rename the parameter to Pos everywhere in AffMeteo, join the constructor signature onto one line, switch directly on Texte.Substring(0, 2), and read hourly's count from its own Count property so the System.Linq import can go. I am choosing a plain rename over restructuring AffMeteo, for example pulling hourly[Pos] into a local. That would shorten the lines, but it is a bigger edit than the goal needs and harder to check line by line. Every use of the index inside the method has to change together, including the two Math.Round calls in the checked interval calculation, or it will not compile.

The Count change depends on what hourly really is. If it is a List or another collection with a Count property, the property gives the same number the LINQ call did. If it is an array, Count only exists through LINQ, and removing the import would break the build. In that case I would need Length instead. I still need to check the declared type of hourly in the data model. If the data model is a List, as seems probable, this is a direct swap. I also need to confirm that no other code in this file relies on System.Linq before dropping the import. The checked wrapper and the minus one stay as they are, so the upper bound on Tpos keeps the same meaning.

Inlining the switch subject changes nothing at runtime. Substring(0, 2) still runs once, on the trimmed text. A code shorter than two characters still throws at the same spot as before, and I am not changing that here. The timer logic is untouched: Fx starts at 100, subtracts the rounded speed (times 3.6 in metric), and is raised to 5 if it falls below. The wind label text and units stay the same too.

Since this is meant to change no behaviour, a test should pin down what the form shows. For a fixed PMeteo, AffMeteo at a given index should fill the same label texts, picture and Sauve_Vent as before. Pressing plus repeatedly from zero should stop at the last hourly entry and never go past it. The icon lookup should return the same image for each known code prefix. A wind speed high enough to push Fx below 5 should still give a 5 ms interval.